Async loads through Unity Resources lose the file extension from their path: the returned operation reports "Icons/note.txt" as "Icons/note". Callers and the asset manager should see the exact path they asked for, so that in-flight and finished loads match their requests. Only Resources needs the extension-free form.

Today `LoadAsync<T>` cuts everything from the last '.' off `path` and reuses that same variable for two jobs. It is the name handed to `Resources.LoadAsync<T>`, and through `base(path)` it is also the identity of the `UnityResourcesAsyncOperate<T>`. Resources needs the extension gone, but the operation's path should probably stay what the caller passed. The asset manager most likely matches requests against that path when it shares one load across repeat requests, refuses a sync load while the same path is loading, and drops an operation on cancel. A trimmed path would break those matches.

I keep the two values apart. `path` stays whole and goes to the base constructor. A separate `resourcesPath` holds the trimmed form and is passed only to `Resources.LoadAsync`, so the constructor takes both. When the path has no '.', both values are equal and nothing changes. To check the manager side, I want tests where a second async request for "Icons/note.txt" returns the same operation. A sync load of that path should also be refused while it loads. After cancel, a new request should get a fresh operation.